Several IDE windows each carry their own copy of the logic that logs an exception with its stack trace and shows an error message box. The copies can drift apart. Error reporting should behave the same everywhere and be kept in one place.

Right now, two catch blocks in this file each call IDEGlobal.ErrorOutput with the message plus the stack trace, then show a MessageBox with the message, the title "Error", an OK button and an error icon. The first catch also sets e.Cancel = true. Other windows repeat the same two lines, and some wrap them in a private Run helper. FormMain already has a ShowError that does exactly this, but it is a private instance method, so these windows cannot call it. I plan to make ShowError internal and static, and to add a static RunOrShowError next to it for the places that wrap an action.

In this file I replace both pairs of lines with FormMain.ShowError(ex). In the first catch I keep e.Cancel = true after the call, because cancelling still depends on the error. I use a direct call here and not the wrapper, because that cancel has to happen inside the catch. Making ShowError static only works if it never touches instance state. It currently uses only IDEGlobal and MessageBox, so that holds. The other windows drop their private Run helpers. A test should throw from each path and check two things: the log text still contains the message and the stack trace, and the cancel still happens.